The statistics endpoint is covered by a test only for the happy path, where a copy job's end-of-job notification is posted as a copy transaction of the signed-in user. Nothing checks what happens when a job comes from an application other than the copy app. Such jobs must never be posted to the print-data service, because that would record transactions that do not belong there. I want a test that pins this down, sending an unknown application's job alongside a normal copy job and expecting only the copy job to arrive.

The existing test, Statistics_EndOfACopyJob_IsPostedAsACopyTransactionOfTheSignedInUser, does all its setup inline. It creates a session for the customer and asset, gives the user an access token and saves the session. Then it serializes a ServerContextId carrying the asset, customer, UI type, device address and the printer's admin password, and posts the CopyJob accounting XML through the fake printer. A second test needs exactly the same signed-in device. So I want to pull that setup into a private helper that returns the serialized server context id, and have both tests call it rather than copy the block.

For the new test I derive the unknown-application job from CopyJob by swapping the ">CopyApp<" element text for another name. The XML stays identical apart from the application. That way, if the job gets dropped, the application name is the reason and not some other field.

Proving that something was not posted needs care, because a plain timeout would pass whenever processing is just slow. I post the unknown job first and a real copy job ("job-2") after it. Then I wait up to 20 seconds for one transaction and check that it starts with "POST /api/transactions/copy ". After that, a further 3-second TryTake must come back empty. If the service posted the unknown job, probably under some other route, then either the first request taken would be that one and the StartsWith check would fail, or it would sit in the queue and the 3-second check would catch it. The copy job acts as a marker that the endpoint is actually processing notifications.

Whether the host already ignores other applications is something I still need to confirm in the statistics handling code. If it doesn't, this test will fail and the filter has to be added there. The test itself depends only on the existing fixture: _container, _printer, _transactions, CopyJob and the statistics address from IStatisticsEnvironment.